The GDT export code no longer builds against the updated LorveTor/SpiroConnect libraries. Enum members it uses have been renamed, for example `TestType.Relaxed`, and some `using` directives are now stale. The exports need to compile again, and the relaxed pre/post best-test output must stay as it is today.

This writer builds a best-test calculator and asks it for the relaxed best test at stage 0 (before medication) and stage 1 (after). It casts each result to SpirometryRelaxedTest, and either one can be null, in which case that stage's block is skipped. The shared enum now names this member `TestType.RelaxedSpirometry` instead of `TestType.Relaxed`, so the two lookups break. I'll switch to the new name. The meaning doesn't change, so the stage numbers and the null handling stay as they are. The `SpiroConnect.Resources` import seems to have no remaining use here, so I'll drop it, but I need to confirm that before removing it.

The same rename touches the sibling GDT writers and the tests view model. Those also pick up `ForcedSpirometry`, `Fev1AndFvc`, `RelaxedBestCriteria.Vc`, `ParameterType.Relaxed` and `SpirometryParameter.Ev`. Whether each of these is a pure rename still needs a check against the library. A test should confirm that an examination with relaxed tests at both stages still writes both blocks, and that a stage with no relaxed test writes nothing for that block.